Playing an actor sound at normal loudness currently means passing a volume every time, even though most callers just want full volume. Callers such as the death sound should be able to give only the sound name and get full volume.

Right now both PlaySound and PlayOwnedSound require InVolume, while InPlay2D already defaults to false. Any caller that only wants the sound at its natural level still has to spell out a volume. The death-sound call site shows the problem: it passes only the sound name plus a `replicate: false` argument, and neither method in this class has a parameter by that name. I'll simplify that caller to pass just the name. Its comment should then stop claiming the sound is not replicated.

The smallest fix is to give InVolume a default of 1.0f in both methods. I don't want a second overload, because that could make calls ambiguous with the existing optional InPlay2D. Since InVolume already sits before InPlay2D, making both optional keeps the parameter order valid and leaves existing positional calls unchanged. Both methods are virtual, and C# takes the default value from the compile-time type, so overrides probably need the same default. I still need to check any overriding classes. A test should confirm that calling PlaySound or PlayOwnedSound with only a name plays at volume 1.0, and that an explicit volume is still respected.